Several log calls in HallCommand wrap plain string literals in string.Format even though no arguments are passed. This is needless noise and a small per-call cost. The log statements should pass their messages directly, with the logged text unchanged.

In HallCommand, Execute logs "[Hall] Command start." and "[Hall] Command Initialized.", and OnHallEnterReq logs "[Hall] OnHallEnterReq.". Each message goes through string.Format with only a format string and no arguments. With no arguments, Format does nothing useful except parse the literal. It also makes a reader look for placeholders that do not exist. If a brace were ever added to one of these messages, it would throw a FormatException or log the wrong text. Passing the literal straight to Debug.Log gives the same output without that risk. I am not switching to interpolation or a logging helper, because nothing here is being formatted.

None of these literals contains braces, so the logged text stays exactly the same. The surrounding calls stay as they are: Retain, the listener registration and the two OpenPanel calls. Other string.Format uses elsewhere in the file that do take arguments probably should stay, but they still need a look. A test only needs to confirm that the three messages are still logged as the same strings at the same points.